The map view can already report which features a geometry hits, but callers then have to push that result into the map's selection themselves. I want a single call that selects the hit features in the map, honoring a chosen way of combining them with the existing selection, and returns them.

Right now the view only has `GetFeatures`, which forwards to `MapViewInternal` and yields null when there is no internal view. Anyone who wants a real selection has to fetch that set and then call `Map.SetSelection` on their own, and they have to null-check both steps. I will compose the two existing pieces instead of adding a separate internal path. That keeps the same `visualIntersect` and `whollyWithin` semantics and the same defaults as `GetFeatures`. The combination method defaults to `SelectionCombinationMethod.New`.

If `GetFeatures` returns null, I skip the selection and return null. If `Map` is null, the features are still returned but nothing gets selected. The doc comment should say this runs on the worker thread, like its neighbours. A test should check that New replaces the selection, that other methods combine with it, and that a missing internal view gives null without touching the selection.